Several load builder models still raise item-change notifications with the old change kinds such as DataReplaced, RefreshRequired and Updated. When a model's demand rows are rebuilt from scratch, listeners should be told that the whole item set was reset. That way views redraw consistently across every model.

This model fills ElementManager with one row per demand type, each starting at zero, and then calls OnItemsChanged with ItemChangeType.DataReplaced and an empty ArrayList. It does the same on the second path, right after the index loop and before the early return. Both paths throw away the old contents and build new ones, so the notification should carry the reset meaning. ItemsReset fits that, and the empty item list still fits, because a reset names no single item.

I keep the arguments and the call sites as they are and change only the enum value. I don't add a new event. The sibling model with the same code, and the Refresh method elsewhere, move to ItemsReset as well. The form that tested for Updated now tests for ItemsModified. Any remaining uses of the old values across the project still need a search. A test should check that both fill paths raise exactly one ItemsReset with no items.